Running the application in silent mode from the command line (credentials plus an action such as export by request, export of all requests, export by fiscal code, or the patient registry export) is not dependable under Mono. With the "pcs_mode" option set to "1" the run is meant to end at once with exit code 100, but it carries on. A run that has already ended can also fall through into the interactive login. Silent runs need to finish without any UI and report the expected exit codes, so that scripts calling the program can rely on them. These runs also need test coverage.

In the form's startup path the code reads "pcs_mode" from the "OPZIONI" region through the PropertiesManager, and when it equals "1" it calls _ExitApp(100). Nothing stops execution after that call, so the method goes on to the silent-mode dispatch (ExportByCf, ExportByRequest and the rest) as if no exit had been asked for. Separately, WMain_Shown runs unconditionally. Under Mono, Shown is still raised after Application.Exit has been called in Load, so a run that _ExitApp has already torn down reaches the SylenorInstalled check and the interactive login flow.

The smallest correct fix is to return right after _ExitApp(100) instead of restructuring the startup method. For the Shown problem, I want a guard at the top of WMain_Shown that returns when Globals.Sylenor is null. That is the state _ExitApp leaves behind once it has dropped the connection, and it avoids tracking a separate "exiting" flag. I'll check that no normal interactive start reaches Shown with Globals.Sylenor still null. If one did, this guard would skip the login by mistake.

Exit codes and the real startup path can only be observed from a separate process. So the tests launch the built CregManagerApp.exe with mono, pass the hex-encoded credentials and action as arguments, wait with a timeout, and read ExitCode. For each export variant (all requests, one request by its hex id, by fiscal code), the request is first imported in the host via ProcessCregForImport and the form is closed. The tests then assert exit code 0, that the request's XML in mmgToCM contains the expected IUP, and that GetHeaderRequest no longer finds the request.

The failure codes need pinning down too. A wrong password should give 3, and a credential string with only one part should give 2, probably the malformed-argument case. For "L", the test checks exit 0 and that AnagraficaAssistiti.xml contains the id. Then it sets pcs_mode to "1" under the LocalMachine OPZIONI key, which is probably where PropertiesManager reads that region, and expects 100. It removes the value in a finally block so later tests are not affected.